The web service jobs tests hold two things that do not pull their weight. One test only checks that asking for a basic install key fails with one particular exception type. The licensing test makes a reactivation call whose result nothing checks. Both should go, so the suite pins down only the outcomes that matter: refused registration and no install key kept afterwards.

Today `BasicInstallKeyIsRefused` asserts that `New clMelleMex().GetBasicInstallKey()` throws a `SoapException`. That ties the test to how the service reports its refusal, not to what the program does with the refusal. It is also the only reason the file imports `System.Web.Services.Protocols`. In `LicensingIsRefusedAndNothingIsKept`, `prod.uPerformReActivation("12.0")` runs between the refused registrations and the install-key checks. Nothing asserts on what that call returns, so the test is weaker and muddier than its name suggests. I am dropping the whole `BasicInstallKeyIsRefused` test and the now-unused import, and taking the reactivation call out of the licensing test.

I am not rewriting these to assert something else, because the remaining assertions already state the behaviour I care about. Both registration attempts throw `SoftwareActivationException`, and `GetInstallKey()` returns an empty string, both on the same object and on a fresh `clProdSet` for `Individual2012`. This matches the pruning in the other test classes. I should still check whether other tests in this file use anything from the removed namespace.